Reading the recorder's clock before a recording can hang indefinitely. If the device sends only part of its 17-byte reply and then stalls, the UI keeps pumping messages forever. The read should give up after a bounded wait and report failure (-1) instead.

Right now, the clock read in the other file flushes the request and then loops. It calls Application.DoEvents, checks newClient.Available against requiredDataLength, and sleeps 1 ms while too few bytes have arrived. Nothing in that loop stops it, so a recorder that sends a partial reply and stalls keeps the caller spinning with no end. I plan to put a time check inside the short-data branch. Once more than 6 seconds have passed since StatrtTime, I close newClient and return retval, which is -1. I am using 6 seconds because that is how long the poller waits. A bounded read timeout on the socket is not a good fit here, because the loop only ever polls Available and never blocks.

For the test, I start a fake device that listens on port 502 at 127.0.0.2. It sends 5 bytes, waits 8 seconds, and then tries to send the remaining 12. The test then calls GetSyncTimeForDeviceAndPC through Ui.Call and asserts the result is -1. The 8-second delay is longer than the 6-second limit, so the timeout is hit before the rest of the reply arrives. The late send is wrapped in a catch for SocketException, because by then the client has closed the connection. The test joins the device thread and then stops the listener.